After the move to .NET, several screens behave differently from before. On the entry view, the last program column no longer sits just before 特別資格 and 備考, because changing one column's DisplayIndex shifts the others. After running ランキング作成 and returning to view 1, the Fill column 組 in the heat list no longer takes up the remaining width. Opening and closing the start list preview moves or resizes the main window. On the award preview, changing the target rank refilters the list but re-enters the first row more than once, so the preview is rebuilt repeatedly. All four should behave as they used to.

The one cause I can pin down in code is the start list. dlgPrintPreview_Move in dlgPrintPreviewStartList handles Me.Move and returns early only when _frm is Nothing. Otherwise, if the dialog is visible and the rest of its condition holds, it goes on to act on the main form. Move fires while the dialog is being shown and laid out, before ppcPreview has a document. So the main form gets adjusted from a half-built dialog, and that is probably how it ends up with different bounds once the preview closes.

I want to keep the handler, not remove it, because syncing with the main form while a real preview is up is intended. I only want it to skip the early phase. The cheap signal already on hand is ppcPreview.Document: while it is Nothing, no preview exists yet. So I widen the guard to return when _frm Is Nothing OrElse ppcPreview.Document Is Nothing. One thing still needs a look: whether Move can fire during Close after Document has been set, and whether the rest of the condition already covers that case.

The other three symptoms come from code elsewhere, so I'll check them separately rather than assume. Entry column ordering likely depends on the order in which DisplayIndex values are assigned. The 組 width likely breaks because the ranking flow changes the grid's layout or AutoSizeMode and does not restore it. The extra RowEnter on the award dialog likely comes from rebinding or refiltering that moves the current row more than once.

I'm adding four tests to ViewJobsBTests to lock these behaviours in.
- On view 5, ordering dgvEntry columns by DisplayIndex must end with "14", "特別資格", "備考".
- On view 1 at 1600x1000, I record the 組 width after layout settles, run btnExeRanking_Click with the dialogs auto-confirmed, and press btnMenu01. The width must be unchanged.
- I set the main form's bounds to (22, 22, 1600, 1000), then show and close a dlgPrintPreviewStartList right away, so no document is ever assigned. The bounds must be exactly what I set, which exercises the new guard directly.
- For awards, I copy テンプレート.xls into DATABASE_PATH and wait for cmbAwardType to bind. I select type 1, then count dgvAwardTarget1.RowEnter while setting udAwardRank1 to 20. It must fire exactly once.

Edge cases matter for these tests. WaitFor(Function() False, 1) is only a pause so pending layout messages get processed; without it the width comparison would be meaningless. In the award test, the handler is attached only after the type selection, so only events caused by the rank change are counted. The template copy may fail if the file already exists in the database folder, which depends on how the test fixture isolates that folder.